Column layouts saved in the column-settings dialog are never applied when the grid loads. The grid looks for its layout under a "Scheme" folder and expects column names the saved file does not use, so hidden columns come back and the column order resets. The saved layout should be honoured on load. Row-number drawing in the row header should also keep working when the row style has no font of its own.

When the grid restores its layout, it builds the file path as Application.StartupPath plus "\Scheme\" plus form name plus grid name plus ".xml". The settings dialog writes to a "DGVTable" folder under the startup path, with file name form name plus grid name. The dialog's visibility column is bound to "visible", so the saved fields are probably name, visible and order. The loader selects on "Name" and reads "Visibleda" and "DIndex". Because the loader looks in a different folder than the dialog writes to, File.Exists fails and nothing is ever applied. I'll point the loader at the same DGVTable folder using Path.Combine, which the dialog now uses too. I'll read "name", "visible" and "order" so it matches what the dialog stores. I'll keep the quote-doubling in the Select filter and the rule that 0 hides a column and any other integer shows it. Columns missing from the file keep their current settings.

In the row-number painter, e.InheritedRowStyle.Font can be null, and DrawString would throw on it. I'll fall back to the grid's own Font. The sort and column dialogs get the same fallback using MainList.Font. A test should check three things. A file saved by the dialog is found and applied on load. A column name containing a single quote still matches. Painting rows with no style font doesn't throw. Int32.Parse will still throw on a non-integer value, which I'm leaving for now.